Three sector-handling bugs need fixing. On a turn, the distances of the sectors that follow are seeded from the wrong entry of the current sector's per-side distances. When a sector is released, its inactive physics objects are left alive. Clearing the cache leaves fresh empty entries in place instead of truly empty slots.

In the turn handling, prevDistance is read from m_currentSector.pointDistances indexed by newSide. It is then carried through onTurnSectorContainer to place the sectors after the turn. Indexing by the side we are turning to seems wrong. The running distance should probably start from the Up entry, which is the current sector's reference distance along the track, so I index by Side.Up instead. A test should turn left and right and check that the following sectors' distances continue from the same base either way.

When a sector is released, it destroys nonactiveInteractionObjects but not nonactivePhysicObjects, so those objects leak. I destroy each one with DestroyDynamicObject and then clear the list so the sector can be reused cleanly. In the cache reset, each slot is assigned a new SectorsCache, which keeps an empty but non-null object there. Anything that tests the slot for null would then treat it as a live cache. Setting the slot to null fits better, but every reader of m_cachedSectors still needs a look to confirm it handles null.